In GameResultView, the handlers for the user-info and rating-table replies use placeholder-style parameter and local names: arg0 for the user info, array for the users list, and preAdd for the score change shown to the player. The names say nothing about what the values are, so the code is harder to read and review. I want these names to describe their contents. The behaviour must stay exactly the same, including the points text, the rank event and the table handling.

OnReceiveUserInfo takes the user info reply as arg0. It returns early if the view is no longer presented. Otherwise it animates the stars with the total score and works out the difference from RankManager.Instance.preGameScore. It writes that difference to addPoints, adding a "+" only when the value is greater than zero. It then calls GetUsers and sends task event 9 with the rank index plus one. The local preAdd holds a points difference, not anything "pre", and it sits right under a comment that already calls it a delta. CalculateRatingTable names its first parameter array, even though its type is UsersInfoContainer, and then copies it straight into userArray.

I'm renaming arg0 to response, preAdd to pointsDelta, and array to usersInfo. These names match the surrounding doc comments and the types. I'm keeping the userArray local instead of folding it into the parameter. The method reassigns it to a new container when the reply or its users list is null, and leaving that step alone keeps the change purely cosmetic. I won't touch the odd spacing in the subtraction or the "getallusers_05" log line, so nothing beyond naming moves.

Since both methods are private, no callers outside this class should break. It's still worth a quick search for these methods being wired up by name through reflection or SendMessage. A test only needs to confirm that nothing changed. A score of 1250 against 1200 still shows "+50", a negative delta keeps its minus sign, zero shows "0", and event 9 still gets the 1-based rank.